In the catalog editor GUI, several places use the generic name `obj` for things that have a precise meaning. In the parameter collection editor it holds a `VMCommand`. In the single-parameter row editor it holds a `VMDomainProperty`. In the double-click handler it holds the view returned by `OpenEditorOnDoubleClick`. Readers have to look up the type each time to see what is being edited, and the doc comments repeat the vague name. Please give these fields, parameters and locals names that say what they hold. Behaviour must not change.

Today `ControlEditLittleParameterCollection` keeps the command whose parameters it lists in a field called `obj`. `SetObject` takes a parameter also called `obj`, so its body has to tell `this.obj` and `obj` apart while it moves the `ListChanged` subscription from the old command's `Parameters` to the new one. The same field is used for adding, deleting and rebuilding rows. The summary comment says row i shows `obj.Parameters[i]`, which only makes sense once you already know it is a command. The row control has the same problem: its `obj` is the `VMDomainProperty` being edited, and comments such as "written straight into obj" say nothing.

I am renaming by role. In the collection control, `obj` becomes `command`. In the row control, `obj` becomes `parameter`. In the double-click handler, the local that receives the editor from `OpenEditorOnDoubleClick` becomes `view`, which matches the `OpenView` call it is passed to. The public `Object` properties keep their names. Renaming them would reach into callers and possibly designer code, and the aim here is readability with no API change. `SetObject` keeps its name for the same reason; only its parameter is renamed.

The main hazard is shadowing. In `SetObject` the parameter and the field now share the new name, exactly as they did before. Every reference that means the field must therefore keep `this.`, namely the null check on the old command, the unsubscribe from the old command's list and the assignment. The bare name in the null check and the new subscription must refer to the incoming argument. If I mix these up, the handler could end up subscribed to the wrong list or never unsubscribed. The row control's `SetObject` has the same shadowing in its assignment and needs the same care. In `UpdateControlWithAddedItem`, the collection control already has a local named `parameter` while the field is named `command`, so nothing clashes there.

The comments that name the field need to change too, including the constructor note about `SelectedValueChanged` firing while the field is still null, and the remark on what `update` guards. I will grep each file for any remaining `obj` so that no stale reference is left behind. There is no behaviour to test; a clean build, plus a quick manual check of adding, deleting and switching commands, is enough.